The key guard on controls while the launcher is running is hard to read. Its flag is named `ctrl` although it covers Tab and Escape too, and it spells out the full `System.Windows.Input.Keyboard` path. The guard should read clearly and keep exactly the same behaviour.

The PreviewKeyDown handler computes one boolean. It is true for Tab, for Escape, and for A or C when Keyboard.Modifiers is exactly ModifierKeys.Control. When that boolean is false and StopEditIfRunning returns true, the handler marks the event handled. The comment above it says this lets focus move and lets text be selected and copied. The local is called `ctrl`, which suggests it only tests the Control modifier. It really means "this key is let through", so I rename it `allowed`. The handler also writes the fully qualified System.Windows.Input.Keyboard, while Key and ModifierKeys nearby are unqualified. That suggests the namespace is probably already imported, so the short `Keyboard` should resolve, and the build will confirm it. This matches the broader cleanup in the other files, which drops global:: and System.Windows qualifiers.

The condition itself stays identical. Requiring Control alone still blocks Ctrl+Shift+A. The mouse-down, text-input and combo-box wheel guards are untouched. A test should pin down that, while running, Tab, Escape, Ctrl+A and Ctrl+C pass through, and that Ctrl+Shift+A and plain letters are stopped.